Every test class that checks a popup message looks up the message text with its own private helper, and the copies disagree. Some escape newlines to match the screen dump and some don't. Some match the whole quoted text element and others only a substring. A message with a line break can fail in one class and pass in another. Test classes should share one lookup so every popup check matches the same way.

In the bucks shop tests, `Msg` returns `GlobalData.Instance().textSetup.GetString(i)` as it is. The map-select and result tests replace "\n" with "\\n", probably because the screen dump writes line breaks escaped. The shop tests go further and wrap the escaped string as `text "..."`, so they match a whole text element and not a fragment. The inventory tests wrap but do not escape. So whether a multi-line message is found depends on which class asks. Messages 51, 32, 34 and 33 pass today probably only because they happen to have no line break.

I will put one static lookup on `Play`, named `Play.Message(int)`, since `Play` already owns `Screen()` and so knows how text is rendered. I will then delete every private copy. The other route would be to fix each helper in place to escape and quote, but that keeps several copies that can drift apart again. The shared version should both escape newlines and match the full quoted text element, like the strictest current helper. That may tighten some assertions that now pass on a substring, so every moved call site needs a recheck. Other callers in files I haven't touched may need converting too.

After the switch, the existing assertions in the bucks shop, map-select, result, shop and inventory tests should all still pass. A test of the helper itself should use a message index whose text contains a line break and show it is found on screen. A substring of a longer text element should no longer count as a match.